The employee detail action returns basic and academic information for any employee code it is given. The Consultar screen only lists the user's boss, the colleagues under that boss and the user's own people. The detail action should accept exactly that same set of people and treat everyone else as if no data were found, so both views agree.

Today the action calls SeleccionarEmpleado(CodEmpleado). Whenever that returns something, it fills InformacionBasica, InformacionAcademica and the other sections, with no regard to how that employee relates to the current user. I want the check to follow the same queries Consultar is built from, so the two cannot drift apart. That means CargarEquipoTrabajo for the user's own team entry, CargarPersonasACargo for direct reports, and CargarGrupoTrabajo with the boss's CODEMPLEADOPADRE for peers. Each is keyed on the user code from Motor.Certificado.Usuario, parsed as a decimal. Writing a separate membership query would duplicate that logic.

The data is only loaded when the employee exists and either is the boss or appears in the combined member list. If the user has no team entry, equipo is null, so only direct reports pass and the boss comparison is always false. The parse assumes the user code is numeric. I still need to confirm CargarPersonasACargo never returns null, because AddRange and Exists would fail on it. The existing path for a missing employee probably also covers the rejected case, but that is worth checking. Tests should cover the boss, a peer, a direct report, an outsider, and a user with no team.